The test sources still import the old Obvivo comms namespaces, along with several helper namespaces that no longer resolve or are no longer needed. Point them at the Telves comms enums so the test project builds cleanly again. Calls that drive the init operation pin must still compile against the current BINNastav overloads.

This file pulls in Accord.Statistics.Testing, Obvivo.Comms.Core and its Enums and Algorithm namespaces, Modbus, LinkToMccC0, and aliases for Assigment and Assembler from _HeliosCompiler. The comms library now lives under Telves, so I replace all of those with a single using of Telves.Comms.Core.Enums. Any imports that are still used, like PELMELIO, Enums, EEPROM, Tester and _PVT, stay. I probably need to check whether anything in the file still relies on the dropped aliases or on Accord. If something does, the build will fail on that name.

The call BINNastav(OPERACE_EDT_INIC, true) passes the bare constant. With the current overloads, that call probably either fails to resolve or binds to the wrong overload. An explicit cast to BINPIN makes it pick the pin-plus-state overload. That matches how the sibling test files cast OPERACE_TEST_PRISTROJE and OPERACE_EDT_INIC. Where a file sees more than one BINPIN type, it needs Tester.BINPIN written out in full. The real check is a clean build. After that, a run should confirm the init pin still switches on before the two-second wait.